The intermediary editing form no longer compiles against the domain. Its commission check boxes and the sales manager lookup button refer to names in the commission-option, paid-over-period and person-role enumerations that those enumerations do not declare. The party valuation screen has the same problem with its valuation-method names. The Windows project should build again, and each check box should store and recognise the exact enumeration value the domain uses. The sales manager button should identify the role the domain actually declares. Without that, the screens cannot be used at all, and saved choices would not round-trip.

The intermediary form's designer code sets each commission check edit's ValueChecked to an enumeration member. The upfront, as-and-when and combination boxes share RadioGroupIndex 1 and use CommissionPaymentOptionType.Upfront, AsAndWhen and Combination. The full-term and five-year boxes share RadioGroupIndex 2 and use AsAndWhenCommissionPaidOverType.FullCommissionTerm and FiveYears. The sales manager button edit is tagged PersonRole.SalesMan, and PersonRole_ButtonClick is wired to it, so that handler probably reads the Tag to decide which role to look up.

The cause is a naming mismatch. The domain enumerations probably declare upfrontCommission, asAndWhenCommission, combination, fullCommissionTerm, fiveYears and SalesManager. The UI still uses older spellings. Because ValueChecked and Tag accept any object, the compiler only catches this as unknown members. Even if a stale name happened to resolve to some other member, the check edit would compare its bound EditValue against the wrong value. Then the radio group would show nothing selected, or write back the wrong option. The lowercase, camel-cased member names are unusual and I am not sure why they were chosen. Still, they are what the UI has to match exactly.

The code suggests another route: rename the enum members to the old spellings. I am not taking it. Presenters, domain logic and any persisted or serialised values probably already depend on the declared names, and the UI is the consumer here. Changing the designer references is the smaller and more local fix, and it keeps the domain authoritative. I also keep the captions, group indexes, sizes and tab order exactly as they are. Only the value each box stands for and the role tag change.

The edge cases are about round-tripping. Each group must map every check box to a distinct member, so that selecting one clears the others and the bound property reads back the same value. When the bound value matches none of the ValueChecked entries, no box in the group is checked, which is the current behaviour. The button's Tag must equal the value PersonRole_ButtonClick compares against. Otherwise the lookup opens for the wrong role or does nothing.

Other places have to change with this. The party buy/sell screen refers to ValuationMethod.NetAssetValue and Own, which need to become NetAssetValuation and OwnValuation. That applies both in the check edits' ValueChecked and in the switch that sets the selection from a value. The same rename must land in both spots, or the setter and the binding disagree. The logon and change-password dialogs that the presenters expect also need Windows views so the project links. Other forms and presenters that use these enumerations still need a look for the same old spellings.

A test should build the intermediary form, bind it to an object carrying each commission option and paid-over period in turn, and assert that exactly the matching check box is checked. Checking a box should write back that same member. It should also assert that the sales manager editor's Tag equals PersonRole.SalesManager. For the party screen, setting the valuation to NetAssetValuation or OwnValuation should check the corresponding box.